The hidden achievements for playing 5 and 12 hours check only the hours part of the elapsed play time, which wraps back to zero every 24 hours. Long sessions can then miss these rewards. They should unlock based on the true total time played.

In Update, playingTime is DateTime.Now minus startPlaying. The 5-hour and 12-hour checks compare playingTime.Hours, which is only the hours component and runs from 0 to 23. The existing comment already admits this. Once a session passes a day, the value starts again at 0. At 24 to 29 hours the 5-hour check fails, and at 24 to 36 hours the 12-hour check fails. An achievement still locked then is not recognised until the component climbs again. The threshold logic is fine; only the measure of elapsed time is wrong.

I'll switch both comparisons to TotalHours. It is a fractional double covering the whole span, so comparing it with 5 and 12 is direct and exact at the boundary. I won't add the Days component in by hand, since TotalHours already does that. The comment should then explain why TotalHours is used instead of describing the flaw. A test should pin down that exactly 5 hours unlocks the first achievement. It should also confirm that a span over 24 hours, such as 25 hours, still counts as at least 5 and at least 12.